In the completed and error lists, keyboard shortcuts don't reliably work the way they do in the wait list, even though all three lists share the same KeyDown handling. They should behave the same way, so users can act on finished or failed uploads from the keyboard.

Right now CompletedLinksList and ErrorLinksList get DragDrop, DragEnter and KeyDown wired to the WaitLinksList_* handlers, but no PreviewKeyDown subscription. Some keys probably never reach KeyDown on a ListView unless PreviewKeyDown first marks them as input keys, so the shared WaitLinksList_KeyDown logic silently misses them in these two lists. The form probably already has a LinksList_PreviewKeyDown handler, likely attached to the wait list, but I still need to confirm it exists and what keys it accepts.

The simplest fix is to subscribe that same handler on both lists in the designer setup, right next to their KeyDown lines. A separate per-list handler or overriding IsInputKey in a ListView subclass would duplicate logic and change the control type for little gain. I need to check that the handler only touches the event args and doesn't assume the sender is the wait list. A test should press the affected keys in each list and confirm WaitLinksList_KeyDown's action runs there too.